The railgun's code for ejecting unspent bullets, the spent stripper clip and the spent casing is hard to read. Every spawned object is held in a local called `gameObject`, which hides the component's own `gameObject` property, and every rigidbody is called `component`. The random angular velocities also carry explicit float casts that add only noise. Please tidy these spots so each local says what it holds and the casts go. Gameplay must not change: same spawn positions, rotations, velocities and random ranges. A few other scripts use the same generic `component` naming and should get the same cleanup.

In RailgunController, two blocks eject the bullets still in the gun. Both loop `j` from `MaxAmmo - 1` down to `MaxAmmo - BulletsRemaining`. Each pass instantiates `UnspentBullet`, places it at `BulletBones[j]` with the gun's rotation, turns off `isKinematic`, adds randomised up and right velocity and sets a random angular velocity. `PingOffStripper` does much the same for `SpentClip`, starting from the `StripperClip` transform. The casing code detaches `SpentBulletOnBolt`, makes it non-kinematic, pushes it and marks its `DisappearWithTime` to count down. The logic is fine. The trouble is only in the names.

The locals are called `gameObject` and `component`. Inside a MonoBehaviour, a local named `gameObject` hides the inherited property. A reader has to stop and check which one each line means, and a later edit that wants the gun's own object could pick up the bullet instead. `component` says nothing about which rigidbody it is, and the casing block and the spawn blocks use the same name for different things. I will name each local for what it holds: `droppedBullet` and `bulletBody` in the ammo loops, `droppedClip` and `clipBody` in `PingOffStripper`, and `casingBody` for the bolt casing.

The `(float)` casts around `UnityEngine.Random.Range(-20, 20)` and the similar calls are redundant. The arguments are ints, so the int overload runs either way, and `Vector3`'s float constructor takes the int without a cast. Removing the casts leaves the same overload, the same exclusive upper bound and the same set of whole-number results. I am not switching to float literals. That would call the float overload and widen the spin to fractional values, which is a behaviour change this cleanup must not make. The asymmetric -200 to 300 range for the clip stays as it is.

I could pull the two identical ejection loops into one helper, and the code itself suggests it. I am leaving that for a separate change, so that this one can be checked as a pure rename. Edge cases therefore carry over unchanged. When `BulletsRemaining` is 0 the loop does not run. The casing method keeps its early return before detaching anything, and `SpentBulletOnBolt` is still set to null afterwards.

The same naming habit shows up elsewhere, so I am fixing it there too. In SewerRat the root `Rigidbody` compared inside the ragdoll loop becomes `rootRigidbody`, which makes that comparison read clearly. In MapBase the `EnemyController` checked for `IsAlert` and `HasValidPath` becomes `enemyController`. In RankedTrophy the `Renderer` whose materials are picked by rank becomes `trophyRenderer`. Every one is a local rename, so nothing outside those methods needs to change. I should still search for any other `gameObject` locals that hide the property.

Behaviour should not change at all, so a test should confirm that. Ejecting with N bullets left should spawn exactly N unspent bullets, at the bone positions from `MaxAmmo - 1` down to `MaxAmmo - N`, each non-kinematic with the gun's rotation. Each angular velocity component should stay a whole number inside its range. The stripper clip should deactivate `StripperClip` and play `PingClipSound`. The casing should end up unparented with its disappear countdown running. A compile check across the touched scripts will catch any use of an old name I missed.